The GeodeticObject enum has two names for several of the same kinds: ProjectedCoordinateSystem and projected, NotDefined and unknown, Cartesian and cartesian, Ellipsoidal and ellipsoidal, GeodeticDatum and datum, ELLIPSOID and ellipsoid. The EPSG import and the geodesy code mix them. An object tagged one way then fails an equality check written the other way. Each kind should have a single member, and all code should agree on it. A comment about angle unit 9122 also describes behaviour the code does not have.

Right now the EPSG loader marks unknown records as GeodeticObject.NotDefined, both in SetObjectType and when it creates CRS and ISO-type records. It tags datums as GeodeticDatum. The code that maps kind strings and codes returns ProjectedCoordinateSystem for "projected". Elsewhere the same kinds are written in lowercase. The Ellipsoid convenience constructor tags its object ELLIPSOID, and InverseFlattening tests for ELLIPSOID. The axis and unit helpers compare against Cartesian and Ellipsoidal. Each check only matches objects built with the same spelling. Any code path that uses the other name is probably missed without any error.

I want to delete the duplicate members from the enum, not add a mapping helper or keep them as aliases. Aliases would leave the same trap in place. Once the members are gone, the compiler finds every leftover use. I keep the lowercase names (unknown, projected, datum, ellipsoid, cartesian, ellipsoidal), because they are the general kinds the rest of the enum is built around. I'm also changing the comment on unit 9122 so that it matches what the code does: it sets EPSG_Format.FloatingPoint, not LatLon.

Removing members shifts the numeric values of the later members. If any code stores or casts these enums as integers, that still needs a look. Every file that uses the removed names has to change too, or the build fails. Tests should check these cases. An unrecognised kind string or code gives unknown. "projected" and code 1 give projected. An ellipsoid built from semi-major axis and inverse flattening still reports its InverseFlattening. Default axis creation still picks X/Y/Z for cartesian systems and Lat/Lon/h for ellipsoidal ones.